New models opened in SpinFire start from whichever of several differing default view states the code path happens to use: a blank view, the capture conditions or the default assembly state. Every path that needs a starting view state should use one consistent default, so new models and captured views behave the same.

When a CAD model item is set up, the code calls AddStartupAssemblyItemState with GetDefaultBlankView(). Other places use different helpers: capture for PMI items uses GetCaptureConditions(), and assembly model setup uses GetDefaultAssemblyItemState(). So there are at least three ways to produce what is conceptually the same starting AssemblyItemState. They can drift apart, and the startup state a model gets depends on which helper the call site chose. I want one factory, CreateDefaultAssemblyItemState, that builds a fresh state, and every one of these call sites should use it.

The "Create" name signals a new instance each call. That matters because the assembly setup code changes RenderMode and SectionCutMaterial on the returned object, and that must not leak into a shared default. The old helpers probably need removing or redirecting, and the new aliases for ImageUtilities and ViewItemModel probably resolve name clashes that come with this. A test should check that two calls return distinct objects. It should also check that the startup state of a newly added model matches the state used for capture conditions.